The gRPC service code that builds owner/tenant info and bill lists uses local variable names that are confusing or misleading. In this service, the tenant's UserRequest is named oWner, the same name used for the owner's. The four bill loops (maintenance, renovation, penalty, facilities) all name their per-item AccountsRequest acform. Similar sloppy names (Info/info/infodd, ifExistss, itmComm, accu, a Unit called user) appear in sibling services. Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup so future edits don't mix up owner and tenant or misread bill items.

Right now this method looks up the owner with _db.Users by ifExists.UserId and the tenant by ifExists.Tenant. For each one that is found, it builds a UserRequest with FirstName, LastName, PhoneNumber and NRIC. It then assigns it to ownerTenantIfo.Owner or ownerTenantIfo.Tenant. Both blocks declare the local as oWner. It compiles because each lives in its own if scope, but the tenant block reads as though it sets an owner. That is exactly the kind of name that invites a copy-paste slip later, such as assigning to Owner twice. Lower down, four nearly identical foreach loops map Accounts rows into AccountsRequest objects and append them to maintainItems, renovationItems, penantyItems and facilitiesItems. Each calls its element acform, which looks like a form name and says nothing about it being a bill.

The cause is plain naming drift from copy-pasting blocks. There is no functional defect to chase. The goal is names that match the data. I'll use ownerRequest and tenantRequest for the two UserRequest locals, and billRequest for the per-item object in each bill loop. The loop variable i and the list names stay as they are.

The code hints at a bigger option: fold the four loops into one helper that maps a bill list, since the initializers are identical apart from the source list. That would be a real improvement, but it changes structure and widens review. This task is about names only, so I'll keep the loops and touch just the locals. The same restraint applies to the misspelled identifiers that appear in neighbouring code, such as OwnerTenantIfo, ownerTenantIfo, penantyItems and PenantyItems. At least some of these, and probably all, are tied to generated message types or properties used elsewhere. Renaming them would ripple beyond local scope, so they stay.

Edge cases are minimal because renaming block-scoped locals can't change behaviour. I still need to confirm that each new name doesn't shadow or collide with anything in the enclosing scope. billRequest is declared inside each foreach body, so the four declarations don't conflict. ownerRequest and tenantRequest are each scoped to their own if block, and their names don't clash with owner, tenant or unitRequest. Every use must be updated alongside its declaration: the Add calls in each loop and the assignments to ownerTenantIfo.Owner and .Tenant. A missed one would be a compile error, not a silent bug, which makes this safe to do by hand.

The sibling services carry the same problem and get the same treatment. Info, info and infodd become ownerTenant, owner and tenant. The penalty query variable that was named faccilities becomes penalty. ownerInfo becomes occupant, because it holds either the owner or the tenant. The Unit named user becomes billUnit. accu becomes accountRequest, itmComm becomes accountRequests, and ifExistss becomes unit. Each is scoped locally, so each is independent. Other services probably have similar leftovers that still need a look.

No new behaviour calls for new tests. Existing tests over these endpoints should pass unchanged. The useful thing to pin down is that the owner and tenant fields in the response come from the right users when both exist and differ, and that each bill category list holds only its own bills. That guards against exactly the mix-up the old names made easy.